The notification round trip is tested only at the plugin level, by calling the notification API directly. Nothing checks that leaving the real game schedules the stamina and rest reminders, or that the next launch cancels them. I want a start-up test that covers this whole flow.

The foundation tests check the plugin in isolation. They schedule two notifications by hand, drop the cached prefs to mimic a new process, and check that CancelAllLocalNotifications sends cancelNotification with the stored ids. That shows the id bookkeeping works, but it does not show the game uses it: pausing has to schedule, and starting has to cancel. I want to move the coverage into the start tests, driving the real lifecycle with Launch and Engine.ApplicationPause. The foundation tests can then drop that test, the window test and the imports they no longer need.

The test launches fresh and sets chancePoint to 1 so the lives count as full. It notes how many Java calls exist so far, pauses, and expects setNotification calls for Stamina, RestA and RestB in that order. Next it clears the static prefs field through reflection so they are read back from file, the way a new process would. It relaunches without a fresh start and checks that the last cancelNotification carries ids 0, 1 and 2. Whether those ids match the order of scheduling is an inference worth confirming.